In the method that loads product SKU information together with its saved contrast settings (DoGetPtypeSKUInfo), the local variable holding the caller's "type" parameter is called shtype. That name says nothing and does not match the parameter key it is read from. Anyone reading the filtering logic has to work out that shtype is just the request's "type" value. I'd like the local to carry the same name as the parameter, so the matching and filtering conditions read plainly. The method's behaviour, return values and results must stay exactly the same.

Right now DoGetPtypeSKUInfo reads an integer from par under the key "type", defaulting to 0, and stores it in a local named shtype. That value drives everything after it. If it is 2 and GetSavedContrastSetting(helper, 6, 2) returns null or an empty list, the method returns null. Otherwise, for each child record whose ptypeid and skuid match a saved entry, a value of 1 or 2 copies the erp_* fields from the saved entry, and a value of 3 or 2 sets isin to true. A record is added to resultList when the value is 1 or 3 and isin is false, or when the value is 2 and isin is true.

The problem is only readability. The name shtype is unclear, and it hides the fact that the value is simply the request's "type" parameter. I plan to rename it to type so the variable and the key it comes from share one name. I also considered giving it a more descriptive name that spells out what 1, 2 and 3 mean. I'm choosing not to, because I would be guessing at meanings the code never states. Mirroring the parameter key is the honest, minimal choice. Swapping the magic numbers for named constants would be a separate change and could change how the comparisons read, so I'm leaving that out.

The name type is allowed as a local in C#. It is not a reserved word; only the lowercase typeof is. I still need to check that nothing else in the method is already called type, or it won't compile. Scopes to look at include a loop variable, a lambda parameter, or another local further down in parts I'm not touching. I should also check that no nearby code refers to a Type member in a way that makes the new name confusing.

Every use must be renamed together. That covers the early-return check and the copy and isin conditions in both the branch that handles children with SKUs and the branch for records without them. It also covers the two resultList inclusion conditions. If I miss one, the build breaks, which at least means a partial rename can't slip through quietly. No other file should need changes, because the variable is local to the method.

A test should pin behaviour rather than the name. With type 2 and no saved settings the method should return null. For types 1, 2 and 3, the same inputs should give the same resultList as before, with erp_* fields filled only for types 1 and 2. Matched records should be left out for type 3 and kept for types 1 and 2.